When the boss's attack patterns are cancelled, only some of them actually stop. The blast, needle-threading, five-seeker and snake patterns keep running and keep firing. Cancelling should stop every running pattern, so that nothing keeps going after a phase change or reset.

The stop routine stops and clears several stored coroutine handles, including mCorutine_Spiral: each handle is passed to StopCoroutine and set to null when it is non-null. mCorutine_Blast, mCorutine_NeedlTheading, mCorutine_FiveSeaker and mCorutine_Snake are not handled. Those coroutines probably keep running after the cancel call, so their attacks go on spawning. Their handles also stay non-null, which could confuse any code that checks a handle before starting the pattern again.

I'll use the same guard-stop-null block for each of the four missing handles, to match the existing entries. A shared helper taking a ref parameter could remove the repetition, but keeping the current style makes the change small and easy to review. The null check covers patterns that were never started. I still need to confirm that each pattern's start path assigns its handle, or this stop will not find it. A test should start each of the four patterns, call the stop routine, and check that no more projectiles appear and that every handle is null.